The stock item uniqueness validator checks whether ProductCode is filled in, but it looks up existing items by GS1. So an item with a GS1 and no product code skips the duplicate check entirely. It should run whenever GS1 is present.

Right now IsValid casts the parent context to a ValidationContext<StockItemFullDTO> and reads InstanceToValidate. It only dispatches GetStockItemByProductCodeRequest when ProductCode is non-empty, yet it passes dtoToValidate.GS1 as the request's ProductCode. The guard and the value being looked up disagree. If ProductCode is set and GS1 is empty, it queries with an empty value. If GS1 is set and ProductCode is empty, it never queries, so a duplicate GS1 passes validation. The lookup itself already uses GS1, so the fix is to make the guard test GS1 and update the summary comment to match. Switching the lookup to ProductCode instead would change what the rule checks for uniqueness.

A null instance, non-StockItemFullDTO contexts and an empty GS1 still return true. The request type name still says ProductCode, which is probably just naming. Tests should cover GS1 set with ProductCode empty (the lookup runs and a duplicate fails), and GS1 empty with ProductCode set (no lookup, valid).